The 2007 earthquake code settings cannot yet give the elastic spectral acceleration coefficient or the reduced design acceleration for a period. Both are needed for seismic load calculations. Where the spectrum periods TA and TB are left at zero, they should follow the local site class.

Today TsEarthquakeInfo2007 holds the spectrum inputs: Ta, Tb, A0, I, Rx and the rest. It has no way to turn them into A(T) or Sar, and no site class from which to take default periods. I am adding a ZeminSınıfı property and two thin methods. calculateA_t passes through to the spectrum helper and lets an optional st stand in for T. calculate_Ra uses Rx unless Ruser is given. It does not read xdirection, so it never uses Ry. Whether callers expect direction-specific R still needs a look.

I keep the formulas in the static Etki_B_TablosuDegerleri class rather than inline here, so other code can reuse them. A zero Ta or Tb takes the Z1..Z4 value from the table indexed by the enum. Ra rises linearly from 1.5 at T=0 up to R at TA, and Sar is in m/s². Tests should pin down A(0)=A0·I, the 2.5 plateau, the 0.8-power decay past TB, the fallback of a zero Ta/Tb for each site class, Ruser overriding Rx, and Sar at T=0 being A0·I·9.81/1.5.